When several drives hold Windows installations, the tool should pick the drive with the newest Windows file version. Right now it compares version strings as text, so a version like "6.1.10000" can rank below "6.1.9600" and the wrong drive is chosen. Versions should be compared numerically.

The loop over Drives starts with the first entry's Version string and replaces DriveLetter and FileVersion whenever DriveVersion.Version.CompareTo(FileVersion) is greater than zero. That is an ordinal or culture-based string comparison, so it goes character by character. Any component that gains a digit, such as a build number going from four to five digits, sorts wrongly. File version strings also often carry a trailing description in parentheses, for example "6.1.7601.17514 (win7sp1_rtm.101119-1850)", and that tail is compared as text too.

I'll keep the loop and the stored strings unchanged, and only change the comparison. A small static helper takes the text before the first space and runs it through Version.TryParse. If parsing fails, it returns an empty Version, so an unreadable or empty entry ranks lowest and doesn't throw. Version already compares component by component, so I don't need a custom comparer. A test should check that "6.1.10000.0" beats "6.1.9600.0", that a suffix in parentheses is ignored, and that an unparsable string never wins over a valid one.